Printing from the image window leaks GDI resources. Every printed page creates a cloned header font, a string format and a border pen, and none of them is ever released. This holds even when drawing fails partway through. Repeated printing can exhaust GDI handles. Each page should release these drawing objects whether drawing succeeds or throws.

In MakePrintImage, the header font is cloned from this.Font. A StringFormat is created for centered line alignment, and a black Pen of border_width is built. All three are declared as locals inside the try block. The catch only traces the exception, and nothing ever calls Dispose on these objects. They wrap native GDI+ handles, so each printed page leaks three handles until the finalizer runs. The leak also occurs when an exception aborts drawing midway.

I could wrap each object in a using block, but they are created in the middle of a long try body and used across much of it. Nesting usings would reindent everything and shift that body around. Instead I'll declare the three variables as null before the try and assign them where they are created now. Then I'll add a finally that disposes each one only if it is non-null. The null checks matter because an exception can be thrown before some or all of them are assigned, for example in the code that runs ahead of the header drawing. The catch behaviour stays the same. A test should print pages, including one that fails early, and confirm GDI handle counts don't grow across repeated runs.